The code that places a new item on the symbol palette keeps its working node in a local called `tipn`. The name says nothing about what the variable holds, and a nearby comment repeats it. Several other places in the project have the same problem, with locals named `stupid`, `stuff`, `obj2`, `my_exists` and `do_check`. Anyone maintaining this code has to work out what each one means from context. I want these locals to have names that describe their contents, so the logic reads clearly. Nothing the user sees or relies on should change.

Today the handler reads `palette.Text` and switches over seven category names to build the matching node type: general, sensor, meter, contact, 4-20 input, relay or 4-20 output. It stores that node in `tipn`. It then copies `ActiveImage` from `activeImageNode`, and copies `InactiveImage` only when that is non-null. For each port on the preview node it adds a port whose offset is taken from the preview's top-left corner plus half the port size, passing the original `FromSpot` through. Finally it adds the node to `palette.Document` and sets `DialogResult` to OK. The logic is fine to follow. The only obstacle is the name `tipn`, which gives no hint that this is the node that ends up on the palette while `activeImageNode` is just the preview.

I'm renaming it to `paletteNode`, because that states what sets it apart from the preview node it is copied from. I considered folding the switch into a factory or a lookup keyed by category name. That would change structure, though, and the goal here is readability with no change in behaviour. So I'm keeping the switch, the copy order and the conditional image copy exactly as they are. The switch has no default branch, which probably deserves its own look, but that is a separate question from naming.

The risk in a rename like this is a missed reference. Every use has to move together: the seven assignments, the two image assignments, the `CreateMultiNodePort` and `AddPort` calls, and the final `Document.Add`. The comment explaining that the node "keeps whatever it had on construction" also names the variable, so it needs the new name too, or it will point at something that no longer exists. The same kind of cleanup applies in the other files. `stupid` becomes `units` in the units-of-measure getter, `stuff` becomes `backBrush` in the background colour handler, `my_exists` and `do_check` become `portExists` and `existingPort` in the duplicate-port check, and `obj2` becomes `io` in the enable and disable I/O handlers. Each of those is also a local-only rename, with no change to the values or branches.

Because behaviour doesn't change, the main check is that everything compiles, which catches any stray old name in code, though not one left in a comment. If there is a test around palette insertion, it should confirm that an item added under each category gets the expected node type, the copied active image, and one port per preview port at the same offsets as before. A similar check on the units getter should confirm that "---" still comes back as an empty string while the stored field keeps "---".